Tidy up needless temporaries in the model and report code. The Equals override of zd_churukudan stores its field-by-field comparison in a throwaway local before returning it. Similar spots elsewhere create objects that are overwritten right away. This clutters the code and makes static-analysis warnings noisier, so it should read directly while behaving exactly as before.

In zd_churukudan.Equals I cast obj with as, then build one long conjunction. It checks for null, an exact type match and equality of every backing field from _id through _addtime. I assign the result to a local b and return it on the next line. The local adds nothing, so I will return the expression directly. The short-circuit order stays the same, so a null or mismatched type still stops the chain before any field is read. GetHashCode is left alone. I am not touching the fields compared, which means the Equals and GetHashCode pairing stays as it is.

The same pattern shows up in other places. One Equals wraps base.Equals in a local. Several report and UI methods allocate a List, BorderFill or DataSet only to overwrite it on the next statement. Those I collapse into a single initialized declaration. There is no behavior change, so no new test is needed. An existing equality check on identical and differing instances should still pass.